When a new logic DLL is dropped in and stops the running release but then fails to start (for example because its config can't be read), the service still treats that broken binary as the last good release. The next restore writes back the broken DLL instead of the last one that actually started. Only a release that really starts should become the one to restore. A failure while loading a new DLL should also not leave the watcher permanently stuck.

Right now StartDll promotes dllBinaryCandidate into dllBinary as soon as the candidate instance is created. That happens just before logging "Istanziata nuova dll release" and before the start/timeout loop runs. If the candidate then fails to start, dllBinary already holds its bytes. Any later restore copies those bytes back, so the service "recovers" to a release that can't run. The fix is to move the promotion to after the start has succeeded. It goes next to the point where WorkCandidateInstance becomes WorkActiveInstance, so the binary and the instance are committed together. On a failed start, dllBinary keeps the previous good bytes. I need to check that the failure path leaves dllBinaryCandidate in a sensible state for the next attempt.

The watcher handler sets InElab = true, sleeps, calls StartDll, and clears the flag only on the happy path. An exception from StartDll would leave InElab true, and later file changes would probably return early because of it. So I wrap the work in try/catch/finally. The catch logs through WriteEventErrorMessage with the message and stack trace, and the finally resets InElab. The test should cover this case: a new DLL whose config is malformed fails to start. After that, writing a corrupt file triggers the second restore, and the DLL on disk is release2 again.